When a callback registered on one of the TMPro fast-action helpers removes itself while `Call` is running, every callback after it in the list is silently skipped for that call. This is common for one-shot handlers that unsubscribe as soon as they fire. All remaining callbacks should still run in that pass, in all four variants (no arguments, one, two and three arguments). The existing behaviour must stay: a callback added during `Call` is appended and invoked in the same pass.

Each `Call` walks `delegates` from `First`, invokes `current.Value`, and then steps with `current = current.Next`. When a callback removes its own delegate, its `LinkedListNode` is detached from the `LinkedList`. A detached node reports `Next` as null, so the loop sees null and stops. Every later callback is dropped for that invocation, and nothing reports it.

A snapshot of the list before iterating would avoid this, but it allocates on every call, which these helpers probably exist to avoid. It would also break the documented rule that callbacks appended during `Call` run in the same pass. Instead I keep plain node walking. I read `current.Next` into a local before invoking. After the invocation I check `current.List`. If the node is still in the list, I re-read `Next`, so a node appended meanwhile, or a change to the following node, is picked up. If the node is gone, I fall back to the saved successor. The comment in the no-argument `Call` needs rewording to say that `Next` is re-read only while the node is still listed.

The same loop is duplicated in the no-argument, `<A>`, `<A, B>` and `<A, B, C>` classes, so all four need the identical change. Tests should cover each arity. A self-removing callback followed by another must still invoke the second one. A callback that adds a new one must see it invoked in the same pass. A normal call with no changes must invoke every callback once, in registration order.